Every test that starts a game passes a scene number to the test harness's start helper, and for the village and menu tests that number is always 0. It says nothing, because a fresh start always opens at the main menu. The two other levels need their own setup before a test can enter them, and nothing in a test's opening line makes that visible today. Starting at the main menu should take no scene argument. Starting one of the other levels should be a separate, clearly named call, so each test states plainly which kind of start it needs.

Each test in VillageTests opens with Start(0, ...) and a script of steps. Usually that script taps a difficulty button such as normalButton or expertButton, and sometimes it adds waits and a "show". The test then checks Player, the nocked arrow, the wind, scores, and the high score saved in PlayerPrefs. The leading 0 is the same in every one of these calls. The village is what a fresh start lands on, so the number adds no information to any of them.

The scene argument only matters for the other two levels, and there it is used unevenly. Some Highland and Castle tests pass 1 or 2 directly. Others pass 0 and then script "load 1" or "load 2". Those levels also need preparation that the village does not need, which is probably why a single helper with an index no longer fits. I want the start line of each test to show whether it runs from the plain main menu or from one of the other levels.

I split the helper into two. Start takes only the script and always begins at the main menu. StartPaid takes the scene index and does whatever that level needs. I could keep one method and give the index a default value. That would still let tests pass a meaningless 0, and it would hide the extra setup behind a number. A separate name makes the intent part of the call. In this file every Start(0, ...) becomes Start(...), and none of the assertions change. MenuTests gets the same rewrite. Highland and Castle move to StartPaid with their real scene numbers, which also removes the "load N" workaround from their high-score tests.

Some tests need care. The high-score theory sets PlayerPrefs before it calls Start, and the sound-toggle test in MenuTests calls Start("show") a second time and expects the muted choice to survive. The new Start has to keep those prefs and must not reset them. I believe the current helper already behaves this way, but I still need to check it after the rewrite. The returned string also has to work as before, because several tests add further Run output to it.

The other files need a few related updates. The Highland pause test should confirm that after tapping returnButton and then normalButton, the game shows Round 1. The Castle pause comparison has to ignore audio lines, because the theme keeps fading while everything else is paused. The Castle target loop also runs longer, and the bound on the first level-2 rise widens to match. For this file, the tests themselves will show whether the change worked. Every village assertion should still pass unchanged with the scene argument gone, including the difficulty spawn positions, aiming and drawing, ring scoring, the bonus round, and the high-score records.